The discrepancy putaway code and similar inventory helpers are full of explicit casts that the compiler no longer needs. Examples are nullable conversions, lambda and delegate casts, and a long cast on the discrepancy serial ID. These make the code noisy and hard to read. Remove them without changing what the code does.

In the discrepancy putaway path, the call to InventoryHelper.UpdateSerialBinTransaction passes (long)discrepancySerial.DiscrepancySerialId as its last argument. Elsewhere, the same property is passed with an (int) cast. That suggests the parameter type and the property type already line up through implicit conversion, so the explicit cast adds nothing. Dropping it keeps the argument's meaning. I still need to confirm the parameter is a long or a nullable long, and that the property is an integer type that widens into it without loss. If the property is nullable, I need to confirm the conversion is still allowed implicitly.

I am not going to rework the surrounding logic, because this is purely a readability pass. I will make the same kind of cleanup in the other controllers and helpers that carry redundant casts. A compile check is the main test. A regression test should show that a discrepancy putaway still records the serial bin transaction with the same DiscrepancySerialId value.